The Agri Products selection screen breaks as soon as a user works down the cascading dropdowns. Picking a Type, Family, HP, Relay, Coil, Start Cap, Run Cap or Meter throws an invalid cast error instead of loading the next list, and the catalogue details never show up. The same failure hits the handler that refreshes the details when the list count changes. Users need to be able to step through every level, from Phase down to Meter, and see the matching catalogue number and details without the screen crashing.

Each selection handler reads the current choice of every combo box above it, casts the SelectedItem to its model class (DAL.DataModels.Type, Family, HP, Relay, Coil, StartCap, RunCap, Meter), and passes each one's .Name to the matching DBase query. But when the code fills these lists, it adds only the name: xHP.Items.Add(item.Name), xRelay.Items.Add(item.Name), xCoil.Items.Add(item.Name), and so on. So the selected item is a string, and casting a string to Family or HP throws InvalidCastException. That is the crash users see, and it happens at every level below Phase.

xPhase is the exception. It is still cast to Phase and read through .Name, so it is probably filled with Phase objects, not names. I'll leave it as it is and only touch the boxes that are filled with names.

There are two ways to make reading and filling agree. I could put the model objects in the lists and show their Name through a display member. Or I could treat the selection as the string it already is. I'm going with strings. The DBase methods take plain names anyway, so the object only ever served to supply .Name. The start-cap loop also de-duplicates with xStartCap.Items.Contains(item.Name), which relies on the items being strings, and switching to objects would break that check. So every read of xType through xMeter becomes a cast to string, and the string goes straight to GetHP, GetRelayList, GetCoilList, GetRunCap, GetMeter and GetNewData. That covers each cascade handler, the block guarded by the SelectedIndex != -1 checks, and lstCount_PropertyChanged.

Nulls come next. A direct (string) cast of a null SelectedItem gives null and does not throw, so the early return in lstCount_PropertyChanged, which checks each value for null, still works. The cascade handlers are gated by the Buttons.CanFamily, CanHP, CanRelay and CanCoil flags. I'm assuming those flags mean the boxes above are already chosen; I haven't checked, so if one fires with an empty upstream box, a null name goes into the DBase query. Whether DBase accepts that still needs a look. A direct cast will still throw if anything other than a string ends up in these lists, and I'd rather it fail loudly than silently pass null.

One call does not fit this plan. GetStartCap takes the coil's PkCoilId before the names, and once _selectedCoil is a string there is no id to read from it. I need to check how GetStartCap uses that id, and how to get it back from the selected coil name, perhaps from the coil list already fetched. That has to be settled before this handler builds and behaves correctly. Elsewhere, the switch is confined to the casts and argument lists, and the DBase signatures already take strings.

A test should drive the screen from Phase down to Meter. It should confirm that choosing at each level fills the next list without an exception, that the start-cap list contains no duplicate names, and that selecting a Meter fills xCATNO and the other labels from GetNewData. It should also check that lstCount_PropertyChanged returns quietly when any box is unselected, and fills the same details when all are chosen.